Several local variable and parameter names in the space scene code are misleading, and this makes the code harder to read and maintain. The coroutine that puts a ship sprite into the scene names its GameObject "asteriod_sprite" and its renderer "renderer_explosion", though it has nothing to do with asteroids or explosions. The asteroid coroutine misspells "asteroid" and also calls its parts "explosion". The parameter of add_to_sector is called user_on_sector, though the rest of the code calls a user slot a "pod". The names should say what each thing is. Behaviour must not change.

Right now add_ship_img creates a GameObject and a SpriteRenderer and calls them asteriod_sprite and renderer_explosion. It names the object "User_" plus the pod, loads the ship sprite from "inSpace/" using the class, type and a random variant, and then places it from user[user_pod]. add_asteroid_anime uses the same misspelled asteriod_sprite. It also has renderer_explosion and animate_explosion, even though it loads an asteroid controller and sprite from the "Asterid/" resources. Both methods were probably copied from an explosion helper and the names were never updated. Anyone reading the ship method would think it spawns an asteroid.

My fix is a pure rename. In the ship coroutine the names become ship_sprite and renderer_ship. In the asteroid coroutine they become asteroid_sprite, renderer_asteroid and animate_asteroid. In add_to_sector, user_on_sector becomes pod, to match the user_pod naming elsewhere. I'm keeping each method's body, its order of statements and its literal values exactly as they are. That covers the GameObject names "User_" and "Asteroid_", the scale, the position offsets, the sortingOrder of 2 and the Random.Range call.

The "Asterid/" resource path is spelled wrong too, but I'm leaving it alone. It is a string that has to match a folder in Resources, so changing it would break loading unless the asset folder were renamed at the same time. That's a separate change with real risk. The same reasoning applies to the "User_" and "Asteroid_" object names: other code may look those objects up by name, so they stay as they are.

The renames can't collide with anything. Each variable is local to its coroutine, so the names used in one method can't clash with the other. In add_to_sector the new parameter name pod has to be checked against class members. If a field called pod exists, the parameter would shadow it. Inside that method only user[pod] is used, so the behaviour is the same either way, but a quick look for a field with that name is still worthwhile. Callers pass arguments by position, so nothing else needs to change, unless some caller uses the named argument user_on_sector:, which I should search for.

A related cleanup fits with this. In the Store class, the message handlers call the second field "recevier". In the client handler it really is a receiver id, so the fix there is just the spelling, "receiver". In SectorMSG that same field is compared against the player's stored SECTOR, so it makes more sense to call it sector. The logic in both handlers stays the same.

For testing, there is no behaviour to assert beyond what already happens. The project must compile, and entering a sector must still spawn ship sprites named "User_N" and animated asteroids named "Asteroid_N" at the same positions. add_to_sector should still fill in username and guildname for the right user slot. A quick manual run in the space scene is enough to confirm that sprites and animators still load.